Several doc comments on the enum serializers name enum members that do not exist, such as LANG_LENGTH, OP_SUCCESS and RESPOND. Readers cannot match the prose to the real values. The comments should name the actual members so the documented wire mapping can be checked against the enums.

The summaries on the Write overloads for paoku.lang_code, paoku.MailOpResult and paoku.RacekingmatchOp describe the wire numbering, but they use member names that don't match the enums. The language comment says LANG_LENGTH goes out as 3, the mail comment calls the zero value OP_SUCCESS, and the race comment says 100 is RESPOND. The actual members are probably en_us, MAIL_OP_SUCCESS and UPDATE, and I need to confirm each against its enum declaration before editing. The serialization logic is right. Only the prose is stale, so I'm renaming in the comments and leaving behaviour and the numbering text alone.

The same drift shows up in the chat_type and TopRankType writers in another file. There the group/room/world wording should become room_chat, private_chat and world_chat, and the unreachable case should be called the GROUP_TYPE case. I'll search the other writers for comments that name members and fix them too. Since only comments change, there is no runtime behaviour to test.